The community protobuf model's generated serializer still declares its IP-address serializer against a CMsgIPAddress type in the WebUI.Internal namespace. The message type is shared and belongs in SteamKit2.Internal. The model should serialize that shared type so the WebUI and core code agree on one definition.

Right now the generated services class in the community model implements ISerializer<global::SteamKit2.WebUI.Internal.CMsgIPAddress>. The code keeps a WebUI-local copy of a message that is probably defined once in SteamKit2.Internal. That duplication means the community messages that carry an IP address likely point at a different type than the rest of the library. I am moving CMsgIPAddress out of the WebUI copy, so this interface list has to name global::SteamKit2.Internal.CMsgIPAddress instead. I use the fully qualified form because the class sits in the SteamKit2.WebUI.Internal namespace, where a bare name would not resolve to the shared type.

The same retargeting is needed in the sibling community model files that list CMsgIPAddress unqualified. The store query models need it for the CStorePageFilter family, which becomes nested types under SteamKit2.Internal.CStorePageFilter. The matching Serialize/Deserialize implementations in each class probably also need their parameter types updated, and that still needs a look. A test should round-trip a community message containing an IP address through the model. It should check that the field is written and read back as the shared SteamKit2.Internal type.